The Heal tool breaks on a game build whose version definition has `language_vector` and `race_vector` but lacks the language name, language word vector or race singular-name offsets. In that case it should still open and list the creatures. It should fall back to first names only and to "Unknown race N" labels instead of failing. The creature picker dialog should also be released once healing finishes or is cancelled.

The Heal entry point loads the languages when `version.HasAddress("language_vector")` is true. It loads the races when `race_vector` is present. That check never asks whether the offsets used to read each entry exist. For languages those are `language_name_offset` and `language_word_vector_offset`. For races it is `race_name_singular_offset`. A build with the vector address but no offset probably fails during the read. I'll widen each guard so a missing offset leaves `data.Languages` or `data.Races` null, the same as a missing vector. Creature naming also has to stop touching `data.Languages` when it is null, so it leaves LastName null. The race labels presumably already fall back to "Unknown race N" when Races is null, but that still needs a look.

Separately, `creaturePicker` is never disposed. It should be disposed on the early "no body parts" return and on the shared resume path, which is also reached on cancel. A test should remove each entry in turn and restore it afterwards. With `language_vector` or `language_name_offset` missing, the list should show "Dwarf (2), Cat (1)" with first names only. With `race_name_singular_offset` missing, it should show unknown-race labels but full names.